Several service methods in the discount-rate and multi-product launch area store a result in a throwaway local such as `a` or `query` and then return it on the next line. Examples are `GetTipoTaxasDescontos`, `SaveTipoTaxaDesconto` and the `GetLancTipoMultiProduto` overloads. This adds noise, hides what each method really does, and is inconsistent with the cleanup the other service classes are getting. These methods should return their lookup or save result directly. Behaviour must stay exactly the same for every caller.

In this service, the methods that fetch or save `TipoTaxaDesconto`, `LancTipoMultiProduto` and `LinhasTipoMultiProduto` all follow the same shape. They call `Get<T>` or `Save` directly, or `conn.Where`/`conn.FirstOrDefault` inside a `using (IDbConnection conn = DBFactory.Open())` block, assign the result to a local, and return that local straight away. The local is never inspected or changed, so it adds nothing. It reads like leftover scaffolding, and it makes a reader wonder whether something was meant to happen between the assignment and the return.

I'll return each expression directly and leave everything else as it is. That includes the connection opened in the `using` block and the predicates, such as `AnoLetivo == anoLetivo` and the `IdProduto`/`IdLancTipo` match. Returning from inside the `using` block is fine, because the query runs and its result is materialised before disposal, just as it does now. `conn.Where` already returns a list rather than a deferred query. I won't introduce a shared helper or a generic repository method. That would be a larger redesign, and the goal here is readability without any change in behaviour. The same cleanup is going into the agenda, product-cycle and Multibanco services, so this file should match them.

Null handling is the only edge case I need to check. `FirstOrDefault` can return null, and that null now flows straight to the caller as it did before. No caller-visible contract changes, so no callers need updating. Existing tests should pass unchanged. If any tests are missing, a small one should confirm two things: `GetLancTipoMultiProduto(anoletivo, descricao)` still returns null when nothing matches, and `SaveTipoTaxaDesconto` returns the entity that `Save` gives back.